Several test classes each carry their own copy of the same helpers: logging in through the login screen, drawing a one-colour picture as a stored camera frame, and raising a control's protected event method. The copies have already drifted apart. These helpers should be shared, so every test logs in, draws and raises events the same way.

In DayReportTests, Open logs in by hand. It clears gUser and gRemVeh, shows a new LoginForm, types the password and clicks OK, then opens the report from the Report menu. The class also has a private Picture that paints a 32 by 24 bitmap in one colour and returns it as a decode(...,'hex') SQL literal. LoginTests, UserTests, SlipLostTests and SettingsTests each hold a near-identical copy of one of these steps, and VehicleTypeTests holds a copy of the event-raising helper. The copies differ: the UserTests login calls dbMaster.Close() and leaves gRemVeh alone, while this one does the opposite. That difference can make a test's outcome depend on what ran before it.

I'll move the login into the shared Ui module as Login. It resets both flags and closes dbMaster, so every caller gets the fuller reset. Picture goes to the Db module and Raise goes to Ui. The login helper should return the LoginForm, not MainScreen, because LoginTests needs the form itself. Callers that want the main screen read DorreTra.My.MyProject.Forms.MainScreen instead, which is what Open already does here. SlipLostTests drew a 64 by 48 picture inline and can share the 32 by 24 one, since its test only checks that an image exists. Existing report, user and slip tests should still pass with the same assertions, and that pins down that the shared login behaves the same for every caller.